The Methods helper for ISnapLayoutManager4 in the WindowsUdk shell projection only exposes its IID and vtable pointer. It has no way to call the interface's group-launch operation. Callers who hold a snap layout manager and want to launch a set of SnapLaunchTarget objects together have nothing to call. I want that operation callable from managed code with an array of targets.

Right now the static class that forwards ISnapLayoutManager4 only carries AbiToProjectionVftablePtr and the IID. No method reaches the native function, and that function is probably in the first slot after the IInspectable entries, index 6. The sibling helpers are getting the same kind of fill-in. ISnapLayoutManager3 gains SnapWindows, IMaximumSnappedWindowsPolicy gains its two getters, and ISnapLaunchTarget gains Placement vtable entries. So I'm writing LaunchAsGroup to match those conventions. It reads ThisPtr from the object reference, calls slot 6 through an unmanaged Stdcall function pointer, passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and calls GC.KeepAlive on _obj.

The argument is an array of a runtime class, not a blittable struct, so I can't use MarshalBlittable the way SnapWindows does for WindowId and Rect. Instead I'll use the ABI SnapLaunchTarget marshaler: CreateMarshalerArray to build it, GetAbiArray to get the length and data pointer, and DisposeMarshalerArray in a finally block. That way the references are released even if the call throws. The marshaler starts out as default, so a throw during creation still disposes cleanly. Null or empty arrays should go through the marshaler's own handling.

A test should check that an array of targets reaches the native function intact and that the marshaled references are released after both success and failure. The projected ISnapLayoutManager4 wrapper probably needs to call this helper, and that still needs a look.